The filter test opens the filter panel and checks that two checkbox entries appear, but it never checks what those entries say. A wrong or missing label on the first entry, which should read "三星", would still pass. The test should catch that.

Right now, in FilterTests, the test taps the filter button and waits until a templateCheckbox(Clone) exists under Box. It then checks that objContainer has two children, taps btnConfirm and checks that btnGroup's SelectedIndex is 1. Nothing confirms that the spawned checkboxes carry the right text. A label binding could break or the order could change, and the count check would still pass.

I plan to add one assertion right after the count check. It takes the first child of the Box object, finds its lblDesc, and compares the tk2dUILabel text with "三星". Reading the first child by index also pins down the order, which a search by name would not. The check sits before the confirm tap because the panel is still open at that point. The Until wait has already made sure a clone exists. Only this test changes, and no other code needs to change.